The command host runs each scripted command first and only then advances one engine frame. Objects that a scene load has just created, or that were just enabled, can therefore get taps, pointer events, key presses, GUI clicks or contacts before their Start has run. A real engine would have run Start first. Scripts then see uninitialised state, and tests of the Umeng demo menus and analytics flow cannot trust what they observe. Each command should run inside its frame, after that frame's Start calls. "frames N" should still just advance N frames.

Today Run splits the line into words and switches on the first one inside a try block. Each case acts immediately: tap, the pointer handlers, gui, key, pause and resume broadcasts, collide, trigger, show and save. Afterwards EngineLoop.Frame() is called once. The "frames" case loops EngineLoop.Frame() up to the count, or until Quit is set, and returns early. An unknown command or a caught exception also returns early, so neither advances a frame. The filter lets TargetInvocationException through, so exceptions thrown by game code invoked by reflection still reach the test instead of becoming a "Host:" line.

The trouble is ordering. Any component that came into existence since the last frame has not had Start yet. A command that loads a scene, for example a gui click that switches to AnalyticsEntry, leaves new objects waiting for their first frame. If the next command taps or clicks one of them, the handler runs against an object whose Start never ran. In a real player, input and physics callbacks come after Start for that frame. The host should follow that order so that what the tests see matches the game.

My plan is to give the frame a hook. EngineLoop.Frame takes a callback that it calls once pending Start calls have run and before the rest of the frame goes on. I still need to check how that overload sits in EngineLoop relative to Update and the GUI pass. Run then passes the command's work in as that callback. I'll move the switch into its own Execute(w, line) method so the lambda stays small. The try/catch with the same TargetInvocationException filter goes inside the callback, so an ordinary command error still prints "Host: " plus the message. "frames" is not a per-frame action, so it comes out of the switch and is checked before anything else, keeping its loop and its Quit check. I considered calling a separate "run pending Starts" step before the command and then Frame() as now. But that would split the frame's ordering across two places, and EngineLoop is the right owner of that ordering.

This also changes behaviour in two ways. An unknown command or a caught exception now still advances one frame, because the frame wraps the command rather than following it. The "Unknown command" case becomes a plain break for that reason. Some parsing also now happens outside the catch: the "frames" check reads w[0], and int.Parse of the count is in that branch. Blank lines and malformed counts therefore deserve a look before I call this done.

Other things have to move with this. The EngineLoop overload has to exist and run the callback at the right point. Any test that relied on the old rule of command first, then frame needs checking. The summary comment on Run should say the command runs in one frame, after its Start calls.

Tests should pin down the scene flow. After "gui AnalyticsEntry" and "frames 1", the active scene is AnalyticsEntry and the analytics start and log-enabled lines appear exactly once. A gui click on a scene missing from the build logs the load error and leaves the active scene unchanged. "gui back" returns to UmengDemo. The Umeng session test should show that pause and resume are each reported once, and that "key Escape" finishes the level, kills the process and sets Host.Quit. That Escape check matters because it only works if the key press reaches a manager that has already started.